The pillar scripts in the main menu are hard to read and maintain. PillarPartCombiner, PillarPart, PillarPartSide, SegmentSide, SegmentPlate, PillarRoof and the pillar manager are full of placeholder names like num, num2, array and gameObject2. They also carry redundant `base.` and `Object.` qualifiers, needless casts and negated equality checks. Anyone trying to understand how pillar meshes are combined or how segments are assigned has to decode this first. Please give these scripts meaningful names and idiomatic Unity C#, and keep behaviour exactly the same: same meshes, rotations, UVs and destroyed objects.

In PillarPartCombiner, CombineMeshes gathers every MeshFilter under the object, inactive ones included. If there are none, it logs a warning and unsubscribes from mergeMeshesEvent. Otherwise it counts the children whose tag is not "IgnoreCombine" and resets the transform to identity. It then fills a CombineInstance array with each of those children's sharedMesh and localToWorldMatrix, destroying each child as it goes. If no material has been assigned, it takes the first child's material. Finally it builds one mesh with mergeSubMeshes and useMatrices set to true and restores the saved position, rotation and scale. The logic is sound. What hurts is the names: num is used both as the count and later as the write cursor, num2 is the filter count, and array and gameObject2 say nothing.

I'll rename without restructuring. componentsInChildren becomes meshFilters, num becomes combineCount, num2 becomes filterCount and array becomes combine. Both loop-local game objects become child, which is fine because each lives in its own loop scope. I'm deliberately keeping the reuse of combineCount as the fill index after allocation. Splitting it into a second variable is tempting, but reuse keeps the two-pass count-then-fill shape identical and the reset to zero reads clearly with the new name. The condition !(x.tag == "IgnoreCombine") becomes x.tag != "IgnoreCombine", which is the same comparison. I'm not switching to CompareTag. It is probably better, but it logs an error for an undefined tag instead of returning false, and that would be a behaviour difference in a cleanup pass. `base.transform` and `base.gameObject` lose the `base.` and Object.Destroy becomes Destroy. Since the class derives from MonoBehaviour, both resolve to the same members.

The same treatment goes across the sibling scripts, and a few spots need care. In the PillarPart Index setter, `(0f - f) * 1f / 4f` simplifies to `-index / 4f`. That only works because 4f is a float literal: the division is done in float, so -1 still gives -0.25, floors to -1 and yields 270 degrees. SetupSides drops the `(float)` cast on index % 2, where float promotion is implicit. In the PillarPartSide UV loop, `index * 0.0125f` promotes the same way. In LevelPackPillarManager, `i - 0.5f + ...` also promotes to float, and the `as GameObject` on Instantiate is probably redundant if pillarPartPrefab is typed GameObject. That still needs a look at the field declaration. The loops in SegmentSide can iterate side1Segments and side2Segments directly, with one loop variable name reused across the two separate foreach scopes.

Edge cases are mostly about preserving order. In the combiner, the material fallback still picks the first non-ignored child. Destroy is deferred until the end of the frame, so reading sharedMesh and the matrix just before it remains valid, exactly as before. The empty-children early return must keep unsubscribing from the event.

There is no test harness for this in view, so checking is manual. In the main menu, the merged pillar mesh should render with the same material and placement as before. Children tagged IgnoreCombine should survive and the others should be gone. Pillar parts at indices 0 to 4 should show rotationOffset values of 0, 270, 180, 90 and 0. Side UV offsets and roof heights should be unchanged. Any render or rotation mismatch would point to a promotion or sign slip in the simplified arithmetic.